The scroll views and drag panel declare their own Direction enum, and DecorateMenuModel declares its own MenuGroup struct. These probably duplicate shared definitions elsewhere in the project and break the build. They should all use one shared definition so the project compiles and horizontal scrolling keeps working.

Right now ScrollView's file ends with its own Direction enum holding Horizontal and Vertical. TextScrollView branches on Direction.Horizontal in three places: when it sizes each character cell from text.fontSize, when SetItem places items, and in CalHasLength. The same check shows up in ButtonScrollView, RawImageScrollView, DragPanel and the ScrollView base. DecorateMenuModel also carries a MenuGroup struct. Both types probably clash with definitions the project already shares. I will delete the local copies instead of renaming them, so there is a single source of truth. That means every check has to use the shared enum's horizontal member, which is spelled Honrizontal. The reason for that spelling is unclear, but the member has to be referenced under that exact name.

I still need to check the shared enum's member order. Unity serializes enum fields as integers, so any prefab set to horizontal should still deserialize as horizontal. A test should confirm three things: a horizontal TextScrollView sizes cells as fontSize by item height, SetItem advances hasLength along x by space.x plus the text length times size.x, and vertical mode behaves as before.